The PIT-38 address builder uses a local variable named `kontrahent` ("counterparty") for both the Polish and the foreign address objects. The object is not a counterparty. It is the address of whatever role is being filled, which might be the taxpayer or a spouse. The name misleads readers. It also hides which of the two address kinds each branch builds, because both branches use the same name for different types. Please rename the locals so that each one says plainly which address it holds. The generated XML and all other behaviour must stay exactly the same.

The method looks at the country code. When the code is "PL" it builds a `TAdresPolski`. Otherwise it builds a `TAdresZagraniczny`. Each branch fills the fields from tag fields named by the `rola` prefix. It leaves `NrLokalu` and `Ulica` null when they are empty, so the optional elements are left out. At the end it assigns the object to `adres.Item`. In the foreign branch, `KodKraju` comes from `Pit_ZG_Adapter.GetCountryCode`, and `TKodKraju.PL` is the fallback when nothing matches.

The problem is only the name. Both locals are called `kontrahent`, which suggests a trading party and has nothing to do with an address built for a role. Since the same name appears in both branches with different types, a reader has to scroll back to the declaration to know whether `Gmina`, `Powiat` and `Wojewodztwo` apply. They exist only on the Polish type. The foreign type has `KodKraju` instead.

I'll name the locals after their types: `adresPolski` in the PL branch and `adresZagraniczny` in the other. This fits the Polish field names in the rest of the method and makes each branch explain itself. I also thought about pulling each branch out into its own helper method. That would change the structure of the method, though, and the request is only about clarity. Renaming in place keeps the change small and easy to review. A single name like `adresObiekt` would not help, because the point is to tell the two kinds apart.

Nothing changes in behaviour. The tag field lookups, the null handling for the optional flat number and street, the `?? TKodKraju.PL` fallback and the assignment to `adres.Item` all stay as they are, with only the variable name different. Both are plain locals scoped to their own block, so they cannot clash with each other. I still need to check that no other local or field in the method is already called `adresPolski` or `adresZagraniczny`, because that would shadow something or fail to compile. There is also the unchanged quirk that a foreign address falls back to `KodKraju` PL. I'll leave it as is, since it is out of scope here.

No other file should need editing, because the names are local to the method. I'll update any comment in this method that talks about the variable as a counterparty. The existing comments describe the empty-field handling and the PL fallback, and they remain correct.

For tests, the output should match before and after the rename. One test builds a Polish address with both `NrLokalu` and `Ulica` empty and checks that those elements are absent and the administrative fields are set. Another builds a foreign address and checks `KodKraju` both for a code that matches and for one that falls back to PL. Serialised XML identical to what the current code produces would pin down that this is purely a readability change.